GetCpuInfo hands back CPU table entries that are shared objects, and it writes the caller's features string straight onto them. A later caller that gets the same entry then sees an earlier caller's features. Each call should report only its own features, and the shared table should stay untouched.

Right now GetCpuInfo finds a CpuInfo in a table whose entries are shared. When it finds one, it assigns the features to cpuInfo.Features. Features is the only settable member, and the existing comments already admit the problem: setting it changes the entry for every caller that later gets the same entry. So two lookups that resolve to the same implementer and part end up sharing whatever features string was written last.

The fix is to return a fresh CpuInfo built from the entry's Implementer, Part, Variant and ModelName, with Features set on the copy. The table stays unchanged. I could make Features read-only or stop storing it on CpuInfo, but callers probably rely on reading it from the returned object, so copying is the least disruptive. A lookup that finds nothing still returns null. That constructor signature needs checking, and I should confirm nothing else in the file writes to table entries. The property comment also needs updating. A test should call GetCpuInfo twice for the same CPU with different features, then check that each result keeps its own value and that the two results are different objects.